The shared-state services and several dialogs are littered with needless explicit casts. Examples are fully qualified `BaseEntity` casts just to read `Id` or call `IsNew()`, and `(object)` or delegate-type casts in render builders. They make simple lookups and saves hard to read. Please remove the redundant casts without changing behaviour.

In `CompaniesGroupsSharedStateService`, the cached lookup in the get path and the newness check in `SaveEntityAsync` both cast the `CompaniesGroup2` to `global::Gallerio.Zenrinia.Model.BaseEntity` before touching `Id` or `IsNew()`. Since those members are reachable on the entity itself, probably through inheritance from `BaseEntity`, the casts add nothing. The same pattern repeats in the cost center, company, contract type and clocking terminal services, and in the document categories dictionary. I'm dropping the casts and calling `o.Id` and `entity.IsNew()` directly. I'm not adding any helper or wrapper, since direct access is the plainest form.

The risk to watch is a subtype that hides `Id` or `IsNew` with `new`. Then the cast would have selected a different member, so I still need to check that none of these types do that. The forceReload branch and the rule of reading isNew before the save result replaces the entity stay as they are. A test should confirm that cached lookup by id and the isNew flag passed to `SetEntityAsync` behave as before.